When a rep opens an in-person additional visit (VAP) from the visits list and marks it not visited without visiting it from its preview, the "not visited" record is not stored against that visit or its customer. Such visits should be saved as not done and then sync to the server as NVIS, keeping the right customer.

In the repository's save path, only the planned-event branch sets EventId and looks up the stored KEvent. A VAP or Express visit reaches the same code without an EventId or a row to update. As a result, the event log links to nothing useful, and the customer is never recorded. I'm adding an else branch. It reuses EventEntity.ID when the visit was already scheduled through Agendar and mints a Guid otherwise. It tags entity_id as "EXPR" or "VAP" and looks up the KEvent by that id. If no row exists, I build one the way SaveEvent does, with the customer, address, "ALLW", the planned date from RegisterDate's date plus RegisterTime, and the 1900 reprogram date. I also write the id back onto EventEntity so the caller can upload by it.

The test extends the virtual-call scenario. It opens the pending 12:30 VAP and picks the nvis option with a comment and a note. It then saves and checks for "registró como no realizada", syncs, and asserts that the server's EventeArray row for the non-virtual VAP has Status "NVIS" and CustomerId "C-DCTR-001".